The upgrade tool source and several admin pages import many namespaces they no longer use, among them Shove.Database, Shove.Cryptography and a number of SolteVex.Site.Business.Navigate sub-namespaces. This clutter hides the real dependencies and adds noise to builds. The stale imports should go, and behaviour must not change.

The header of this upgrade-tool file, whose summary calls it the non-data part of the upgrade, pulls in about two dozen namespaces. Several look unused by the code: SolteVex.Site.Service.DataStruct, Service.Configuration, Navigate.Form, Communication.SendMobile, Shove.Cryptography, Shove.IO, Shove.Database, Shove.SQLConvertor and both precompiledExamples.SiteDataManager imports. Unused using directives have no runtime effect. They only blur which assemblies the file actually depends on. The same stale imports, especially Shove.Database and the Navigate.Menu and Navigate.Rule namespaces, turn up in many of the admin pages and EIMS3_BUpdateTableSql partials, so I'm cleaning them out across the project in one sweep instead of file by file.

The main risk is an extension method or a type whose name resolves only through one of these namespaces, such as something from Shove.IO or a control type from precompiledExamples. Before dropping each directive I'll check the IDE's unused-import analysis and confirm the file still compiles. Shove, System.Data.OleDb, SqlClient, Regex and the Navigate.Field and Navigate.Update namespaces stay. The real test is a clean build of the whole site with no new ambiguity errors, followed by a quick run of the upgrade path to make sure nothing changed.